Clicking a news item in any of the five lists (PZ, early bird, strategy, top news, markets) should swap its icon to the "read" image, but it does not. The list box checks list type names that no longer match the ones the main window sets and loads, so the icon stays as it was. The image paths are also built with backslashes, which break when the program runs outside Windows. Clicked items should show as read in every list, on every platform.

When an item is selected, the list box takes the `SelectedItem` as a `ListBoxItem` and compares its own `ListType` string with `EnumType.ListType.Published`, `authorization`, `checkout`, `top` and `mar`. It then loads the matching *read.png from `Application.StartupPath + "\\Images\\"`. The main window loads its lists under `PZ`, `EarlyBird`, `Strategy`, `TopNews` and `Markets`, so none of these branches is ever taken and the icon never changes. I'll compare against those same five members so the string equality lines up. The `EnumType.ListType` definition has to carry exactly these names, and any other place that still uses the old ones needs a look.

I could replace the chain with a lookup from list type to file name, but keeping the if/else chain makes the fix a rename and keeps it in line with the main window's code. For the path I'll use "/Images/", which is what the main window now uses; forward slashes work on Windows as well as elsewhere. Path.Combine would also work, but mixing styles across the two files invites drift. If `ListType` matches none of the five, or nothing is selected, the image is left alone and the control just invalidates. `Image.FromFile` still throws if a file is missing from the Images folder, so the five read images must ship. A test should set each of the five list types, select an item, and check that its `Image` was replaced. It should also check that an unknown type leaves the image unchanged.